The timeline settings dialog only lets the user rename the movie. Whatever frame rate or resolution the user sees there, pressing OK hands back a copy of the current setting with just the name changed. The dialog should offer the usual frame rates, a list of standard resolutions (D1 variants, TV-standard 704/720 sizes, HDTV) and a list of countries. Picking a country should pick the frame rate of its TV standard, and the selections should really land in the resulting movie setting. Opening the dialog should preselect the resolution that matches the movie.

Right now `TimelineSetting` keeps `FrameRate` as a plain auto-property, so bindings never hear about changes. The method that closes the dialog builds a `MovieSetting` from `current` and copies over only `MovieName`. The frame rate the view model was filled with by the static factory is never written back, and there is no notion of a chosen resolution at all. The base class is named `ViewModeBase`. I want `OnPropertyChanged` from the view model base, so I'll derive from `ViewModelBase`. `ViewModeBase` is probably just a wrong name, but that is worth a quick check.

The dialog needs three lists. I'll add static arrays of the `PredefinedFrameRates` values and the `PredefinedMovieResolutions` entries, plus a `Countries` property over `PredefinedVideoFormatInfo.GetList()`. `FrameRate` becomes a notifying property. A new `SelectedResolution` and a `Country` property go with it. Setting a non-null country sets `FrameRate` to 29.97 for NTSC and 25 otherwise, and that assignment raises its own notification.

The resolution objects don't carry the pixel size I need to write into `MovieSetting.Resolution`. So I keep a parallel table of width and height in the same order as `Resolutions`, stored as PAL line counts. Rather than duplicating every entry for NTSC, the real size is derived from the frame rate. A rate that isn't a whole number (29.97, 59.94, the 23.97 entry) counts as NTSC. In that case a height of 576 or 288 becomes `height / 288 * 240`, which gives 480 or 240 with integer division. Other heights stay as they are, so the 720 and 1080 HD sizes are untouched. Inferring NTSC from a fractional rate is a heuristic, but it matches the frame rates the dialog offers, and a separate NTSC flag would just repeat what the frame rate already says.

Building the result moves into a public `BuildSetting(current)`, so it can be tested without the dialog. The edge cases are: a `FrameRate` of 0 or less keeps the current frame rate, and a null selection (or one not in `Resolutions`) keeps the current resolution and aspect ratio. When a resolution is chosen, the aspect ratio follows it: 16:9 if the entry's `AspectRatio` is `_16_9`, otherwise 4:3. This matters because the two D1 2/3 entries share the size 480×576 and differ only in aspect ratio. The same is true of the 704 and 720 pairs.

For preselection, the factory goes through `Resolutions` and compares each derived size, computed with the setting's frame rate, against `setting.Resolution`. It also checks that the entry's 16:9-ness equals `setting.AspectRatio.Is16x9`. If more than one entry matches, the last one wins. A movie whose size isn't in the table leaves the selection null, so OK keeps its resolution. I set the backing field directly there, since nothing is bound yet.

Tests should pin down the size derivation: D1_1_4 at 25 gives 352×288, and at 29.97 it gives 352×240. HDTV_FullHD stays 1920×1080 at 29.97. An NTSC country sets 29.97 and a PAL one sets 25. `BuildSetting` with no selection and a zero frame rate should equal the current setting apart from the name. Round-tripping a 720×480 16:9 NTSC setting through the factory should preselect the 720/576 16:9 entry and leave the size unchanged after `BuildSetting`.